When cards are read on two serial ports at nearly the same time, the attendance client can send the wrong card number, tag it with the wrong port, or match camera images to the wrong port. This happens whether or not a camera window is open. With a camera window open, lines read from a history file can also be sent with a card number that a later line has already replaced. Each read should go out with its own card number and its own port, and with that port's images, so attendance records stay correct when two readers are busy at once.

Today `DataReceive` runs on the serial port's event thread. It sets `nWhatSerialPortRead`, clears the `CardNumber` field and appends valid characters to it one at a time, then sets `_portNumber`. With a camera window open, it starts a thread on the parameterless `ExecuteCardNumberWithImages`. That thread reads `CardNumber` and `_portNumber` for the send, and `nWhatSerialPortRead` for the camera match, only when it actually runs. Without a camera window, `ExecuteCardNumber` is called with the `CardNumber` field. The existing comment already admits that a newer read can replace both values first.

With two ports reading at once, those fields are shared by both event threads. A read on port 2 can overwrite `_portNumber` and `nWhatSerialPortRead` before port 1's capture thread reads them. Even the synchronous path is exposed, because `CardNumber` is built in place, so the other port's clearing and appending can mix into it. The history-file path has a similar gap. `captureCameraWithFS` is invoked on the UI thread and waits, but it only starts a thread that reads the fields later, so the next history line can replace them first.

My fix is to snapshot the values where the read happens and pass them along. `ExecuteCardNumberWithImages` will take the card number, the port string and the read port as parameters, and use them for logging, for the camera 1 and camera 2 `nPortNum` checks, and for the final `ExecuteCardNumber` call. `DataReceive` will build the card in a local, copy it to the field, and hand that local and `port` to the thread or to `ExecuteCardNumber`. `captureCameraWithFS` will copy `CardNumber` and `_portNumber` into locals before starting its thread. Because `Invoke` waits, that copy happens before the history loop moves on. The NFC path calls the method directly and will pass `cardid` and `_portNumber`.

I considered a lock around the fields, but the capture thread would still read them after the lock is released, so a lock alone does not fix the ordering. Per-port fields would be more state for the same result. Passing values along is the smallest change that ties each send to its own read.

I still assign `CardNumber`, `_portNumber` and `nWhatSerialPortRead` in `DataReceive`. NFC and history-file input pass `nWhatSerialPortRead` as the read port, so their camera matching still means whatever the last serial read left, or 0 if there was none. `captureCameraWithFS` also still starts from the fields. The doc comments on `DataReceive` and `ExecuteCardNumberWithImages`, and the comment next to the `Invoke`, need rewording so they describe the new behavior rather than the race.

Tests should run two socat-backed ports together, write a different card to each, and repeat this several times, some reads without a camera window and some with one open. They should then assert that every card arrives with its own port: "1234" only with port 1 and "5678" only with port 2, six of each. A second test should feed a history file while a camera window is open and check that each line sends its own card.